In the HCM 6th edition analysis, the through volume computed for an approach with shared lanes comes out wrong whenever right turns share a lane with through traffic. Right turns in the shared lane should be converted using the through-lane equivalence, so that through-lane volumes and the results built on them are correct.

The code splits the left and right movements that use shared lanes out of their own groups. It builds volThru as the sum of leftsInSharedLane times equivalentLeftInThruLane, plus volThruD, plus rightsInSharedLane times a right-turn equivalence. volLeft and volRight are reduced by the shared amounts. The left term already uses the factor meant for a turn sitting in the through lane. The right term, though, uses equivalentRightInLeftLane, which by its name describes a right turn in a left lane. That does not fit a right turn being folded into the through volume, so the shared right turns are probably weighted wrong. This looks like a copy slip.

The fix is to use equivalentRightInThruLane so the right term matches the left term. I'm keeping the rounding and the rest of the sum as they are. I still need to check where equivalentRightInThruLane is computed, and whether equivalentRightInLeftLane is still needed elsewhere. A test should use an approach where the two equivalence factors differ and rightsInSharedLane is nonzero, and check that volThru follows the through-lane factor. A case with no shared right turns should give the same result as before.